There are two shapes of the repair quote: the one in use by the repair rules and the inventory screen, and another one that describes a single owned item. Both cannot be built under the same name. I want the other shape kept beside the repair rules for reference, left out of the build, and clearly pointing to the live definition.

In the client namespace, RepairQuote.cs already declares the RepairQuote that RepairRules.Quotes and the inventory screen use. The other shape is a sealed record. It has InstanceId, DefinitionId, Durability, MaximumDurability, IngotsHave and a Blocked reason, which is null when the item can be mended. Declaring it beside the per-item repair rules would put a second type with the same name in Quavenia.Client, and the build would fail on the duplicate. Renaming it would give a parallel type that nothing reads. Deleting it would lose the documented Blocked messages, such as "Stand near a Forge." and "Needs 1 Iron Ingot.".

So I wrap it in #if false and put a one-line comment above it that names RepairQuote.cs as the copy that is built. The domain repair code gets the same treatment, with EconomyRules.cs named as the live copy. Nothing changes at runtime. What matters is that the solution still compiles and that the existing repair and inventory tests keep passing against the live type.